The person data-quality checks against I_KAMMER stop reporting anything as soon as any N_PERSON row has an empty (NULL) PERSON_ID, PERSON_KURZNAME or PERSON_KENNUMMER. The mismatch scenarios then come back empty even when I_KAMMER clearly holds rows that differ from the person master data. Users get a clean result they cannot trust. Both the plain mismatch check and the join-by-name scenario should keep finding deviating I_KAMMER rows whatever NULLs are in N_PERSON. An I_KAMMER combination should count as already known only when it really matches a person record.

Both queries end with a filter that leaves out I_KAMMER rows whose combination of PERSON_ID, PERSON_KURZNAME and PERSON_KENNUMMER already exists in N_PERSON. On the I_KAMMER side each column is wrapped in ISNULL(...,'') before concatenation. The subquery over N_PERSON joins the raw columns instead: PERSON_ID+PERSON_KURZNAME+CAST(PERSON_KENNUMMER AS varchar(13)). Under normal SQL Server settings, concatenating a NULL gives NULL, so any person with one of these fields missing adds a NULL to the list. NOT IN against a list holding a NULL is never true. The whole predicate becomes false or unknown for every outer row, and the query returns nothing. One incomplete person record is enough to blank out the check.

I want the subquery to build the key exactly like the outer expression does. That means ISNULL(...,'') around PERSON_ID, around PERSON_KURZNAME, and around the CAST of PERSON_KENNUMMER. The NULL has to be caught after the cast, because casting NULL still gives NULL. Both sides are then normalised the same way, and an I_KAMMER row with an empty name correctly matches a person whose name is NULL. Dropping NULL keys with a WHERE ... IS NOT NULL in the subquery would also remove the NULL from the list. But it would stop those persons from matching at all, which is asymmetric with the outer ISNULL handling. Rewriting to NOT EXISTS with a comparison per column would be cleaner, but it changes the matching semantics more than I need here. The concatenation can already confuse 'AB'+'C' with 'A'+'BC'; I leave that as it is.

The same filter appears twice, once in the first check near the top and once in the sqlCheckScriptSzenarioJoinPersonBez query. Both need the same correction. Other queries in this file probably use similar concatenated NOT IN patterns and still need a look. The parameters @docFrom/@docTo and the rest of each WHERE clause stay as they are.

A test should put into N_PERSON at least one row with a NULL PERSON_KURZNAME, and separately one with a NULL PERSON_KENNUMMER. I_KAMMER should hold a deviating row within the document range, and the test should check that both scenarios still report it. A second case should check that an I_KAMMER row whose fields match such a partially NULL person exactly, with NULLs and empty strings treated alike, is not reported.